The waypoint script has some clutter. One setup method declares a local Vector3 that is never used. When the player comes within range, the script looks up the NavMeshAgent component again instead of using the agent it already holds. Please tidy both so the script is easier to read, without changing how it behaves.

The setup code picks `currentPoint` from `Points[index]`, sets `targetobj`, and then declares `Vector3 pos = Vector3.zero` before calling `agent.SetDestination`. Nothing reads `pos`, so it is dead and can go. Further down, when `distPlayer < 10`, the code sets `inPlayerInRange` and then calls `GetComponent<UnityEngine.NavMeshAgent>()` into a local `agentOFF` just to disable it. That same component is almost certainly what the `agent` field already refers to, since the field is used for `SetDestination` on this GameObject.

Using `agent.enabled = false` directly removes a per-frame component lookup and a redundant local. The one edge case is if `agent` were assigned from a different GameObject or left unassigned on some path. I still need to check where `agent` is initialized, to confirm it points at this object's own NavMeshAgent before the range check can run. A quick play test should confirm that the agent still stops, and that the index switches to the last waypoint when the player is within 10 units.